The game's audio helper components are not covered by the scene-run tests. These are sounds on collision, play-once-on-contact, animator state events and play-and-destroy. Their rules are easy to break without anyone noticing:

- a cap on identical sounds playing at once on one object
- surface-material overrides, with an empty override falling back to the default sound
- kinematic bodies staying silent
- per-object event name replacement
- objects removing themselves after playing, even when no sound is set

I want one scene test that exercises all of these together and checks exactly which Wwise events get posted, and in what order.

The existing tests build scenes from JSON through SceneRun. They step frames and then read state back through AkSoundEngine.GetRTPCValue and the engine log, as the water test above does. Nothing yet checks the contact and state audio components, so I'm adding a test in the same style. I'm not changing any runtime code. The point is to pin down behaviour that already exists, so regressions show up.

The ground carries PlaySoundOnCollision with Thud as the impact event and Impact as the RTPC. It has two surface pairs: Wood maps to Knock, and Metal maps to an empty string. Four plain balls are dropped side by side from the same height, so they land on the same frame. My understanding is that the component allows at most three of the same sound on one object at once. So after 40 frames I expect exactly three "PostEvent Thud on" lines, not four.

The final ordered list must settle whether the fourth thud is dropped or only deferred. That list contains three Thuds from the balls, then Knock, then a single Thud. The last Thud can only be the can, so the fourth ball must never sound at all. The log starts higher, carries a Wood SurfaceModifier, and must knock. The can carries Metal, whose effect is empty, and must fall back to Thud rather than post an empty event. I also check that the Impact RTPC on the ground lands between 4 and 8. That catches the value going unset or being scaled wildly, without tying the test to exact physics.

For play-once-on-contact, the bottle drops onto a shelf with a floor below it, and it should clink only once. The jar is kinematic and already touching the shelf, and its Clank must never appear. On the frog, the animator's Sing state has two behaviours. DeepCroak posts Croak with replacement names turned on, and the frog's StringReplacements maps Croak to Croak_Deep, so the posted event must be Croak_Deep. Hush has no event name and must post nothing. I expect posting on a GameObject to add a MelbetixAudioObjectMonitor to it, so I assert that one exists on the frog.

For the self-destroying sound, Popper with Sound set to Pop and Blank with no sound both start inactive. I activate them after the first five frames. After that, finding either by name must return null, and only Pop may appear in the log. A blank popper must still destroy itself and must not throw or post an empty name.

Matching on log text is somewhat brittle. I take the first token after "PostEvent " so the object name that follows does not matter. The fixed order of the full list encodes the timing: the frog trigger and the popper fire almost at once, the bottle falls a short way, the balls fall further, and the log and can fall furthest. The layout keeps these groups far apart on the x axis so their contacts cannot mix. If that ordering turns out fragile in practice, I would compare as a multiset instead. But order is what shows that the fourth ball is suppressed rather than delayed.